When GPS is off, the noise check offers a location prompt whose Settings button sends the user to the system location page. If the user turns GPS on there and comes back, the app does not pick up where it left off: it should go on to look up the venue and show the Tonight header.

Today the noise check with GPS off shows the "[Settings]" location dialog, and tapping Settings opens location settings outside the app. Returning to the app probably does not re-check location, so the venue lookup never runs even though GPS is now on. The fix belongs in the resume path, not in the dialog handler. The other test changes point the same way: the permission prompt is asked again on resume, and a noise check running on home-and-back shows the meter again. So resuming from outside the app should re-run the checks that were pending.

The venue test starts at the arena coordinates with Gps false, waits for the store, taps NoiseCheckButton, and chooses Settings. It then sets gps to on, returns, and expects the "Tonight header" title with no crash. One existing app test now needs a Ui.Return before pressing back, because leaving for settings is modelled as going to the background. The GPS-still-off case on return still needs a look.